Several test classes each carry their own private copy of the same wait-for-condition loop, one that pumps the Windows message loop and sleeps in 20 ms steps. Other tests hand-roll the same loop inline. The copies can drift apart, and every new test has to copy one again. I want one shared helper that all these tests use, with the same behaviour they have today.

This test class has a private static WaitFor(Func<bool>, int). It loops until the condition holds, and returns false once DateTime.Now is past the deadline. On each pass it calls Application.DoEvents and Thread.Sleep(20), which keeps timers and events on the UI thread running. Two other test classes hold the same method word for word. A fourth class writes the loop inline twice, with a 60-second deadline and the condition negated in the loop header. The pumping is why none of these can simply be swapped for a blocking wait: the automatic update, the dropped connection and the auto-poll all raise their events on this thread. So I move the loop as-is into one internal static class, Wait, with a method Until that has the same signature and semantics.

In this file, the three call sites switch to Wait.Until with their existing timeouts of 10000 and 5000 ms. The now-unused System.Threading import goes away. The same applies to the other two classes. In the inline sites, "done == null" becomes "done != null" and "runs.Count < 2" becomes "runs.Count >= 2" over 60000 ms. Those sites ignore the return value, as they do today, and I keep that. The tests themselves are the check. They should still pass or fail on the same conditions, since the waiting logic has not changed.